The camera limits are written as bare numbers in many places. The smallest zoom size (3) and the shallowest pitch (-8 degrees) are repeated separately in the trailer camera, exhibition mode, controller and keyboard tilt, focus transitions, and scroll zoom. If they drift apart, the modes behave inconsistently, and retuning a limit means finding every copy. Each limit should be defined once and used the same way everywhere.

In this partial class of WorldView3D, the trailer camera clamps its size between 3 and _maximumOverviewSize and its pitch between -80 and -8. It does this twice: once when a shot starts, so the first frame matches the target, and again inside the eased update that lerps toward the shot. The other WorldView3D file repeats the same bare 3 and -8 in exhibition framing, controller pitch, tilt, focus transition close size and smooth zoom. I'll replace the lower size bound with MinimumCameraSize and the upper pitch bound with ShallowestCameraPitch. The start-of-shot clamp and the eased clamp then must agree by construction, which is exactly what the existing comment promises. The constant values stay 3 and -8, so behaviour should not change. I'm leaving -80 and _maximumOverviewSize as they are in this file, because only the two drifting bounds are in scope. Related cleanups elsewhere, like named bankruptcy months and contract multipliers, follow the same pattern.

For tests, I'd pin that a trailer shot requesting a size below 3 or a pitch above -8 is clamped to those values both at shot start and after easing. I'd also check that the manual controls reach the same limits.